The topology control still sits in the old HMIDeviceLibrary namespace and takes the old TopologyHMIPanel type. It also ignores the panel it is given, so its settings are never linked to that panel's topology parameters manager. The control should live with the rest of the GUIDeviceLibrary topology panel code and accept that library's TopologyPanel. Its settings should register against the panel's own parameters.

Today the LinkTopologyInterface method takes a TopologyHMIPanel and, as its own comment admits, never uses it. The link flag only picks between LinkTopologyControl and UnLinkTopologyControl. Whatever topologyPM those methods use has to come from somewhere else. Meanwhile the surrounding topology files are moving to the GUIDeviceLibrary.TopologyPanel namespace. Several usings here (AbstractWidgets, KernelInterfaces.Techno.Topology, Handler) probably no longer have anything to resolve, so I can drop them along with the rename.

I will change the parameter type to TopologyPanel and take topologyPanel.TopologyPM into this.topologyPM before linking or unlinking. That way both registration and unregistration act on the panel's manager. Reading the PM on every call, not caching it once elsewhere, keeps the control correct if it is relinked to a different panel. A null panel keeps the previously stored PM instead of throwing, which lets existing unlink calls pass null. Callers that still pass TopologyHMIPanel, and the topologyPM field and TopologyPM property, still need a look. A test should link with a panel, check that properties land in that panel's PM, then unlink with null and see them removed from the same PM.